Updating a level's top currently throws away the existing entry and appends a fresh one at the end of the list. The entry's position shifts and its object identity is lost. An update for a given season and level should change that entry where it sits, and a new entry should be created only when none exists.

Right now SetTop in LevelsTop calls Tops.RemoveAll for any entry matching the season and level. It then builds a new LevelTop and adds it to the end. So every refresh reorders Tops, and anything still holding the old LevelTop reference now points at a detached object that no longer receives updates. If code elsewhere relies on list order or caches those references, it breaks quietly. I'd want to check those callers, but either way the churn serves no purpose.

I'll use Tops.Find to look up the existing entry. Only when it returns null do I create one, set Season and Level, and add it. Then Friends and Time are assigned in both cases. One difference: RemoveAll would collapse duplicate entries, while Find updates only the first match. Since SetTop never adds a second entry for the same key, that should be fine. A test should set the same season and level twice and check three things: Tops.Count stays at one, the entry keeps its index and reference, and Friends and Time hold the latest values.